Mission tests check only a fresh claim and a repeated claim. Nothing checks what happens when a profile is loaded with mission progress already saved. On load, saved progress for a mission still in the mission table should be kept. Progress for a mission no longer in the table should be dropped. Missions missing from the save should appear. Claiming an unfinished mission should grant nothing. Further gameplay should continue from the restored count. Without a test, a loading regression could wipe or corrupt players' progress unnoticed.

The existing test builds a ProfileTestBed, joins the consumables, reward and mission systems, claims "kill_orks_1", and checks that a second claim leaves gold at 100. Every case starts from an empty mission state, so the load path that merges saved activeMissions with the mission table is untested. I want a test that seeds the profile before Join. It will hold "kill_orks_1" at 1 of 2 and a "retired_mission" at 3 of 5, which the table presumably no longer defines, and gold will be 0.

After Join I assert that the keys are exactly "kill_orks_1" and "open_chest_1". That proves the retired entry is gone and the missing table mission is added. The comparison is against an ordered array, so it relies on the dictionary's enumeration order. That probably holds here, but I need to confirm it rather than assume it. I also check that current stays 1, so progress is not reset to zero.

Next I claim "kill_orks_1" while it is unfinished. Gold must stay 0 and no ZProfileEventMissionCompleted may be raised. This guards the early-claim case, which a restored but incomplete mission makes realistic. Finally I publish a ZGpEventMonsterDestroyed on the gameplay bus, with objectType set to the full name of ZMonsterOrkSettings, and expect current to reach 2. That shows counting resumes from the saved value and the restored entry is still wired to gameplay events. Naming the ork settings type needs the Mission.Common.Settings namespace in the test's imports.